The permissions matrix does nothing useful right now. The catalog of controllable menu pages is empty, so role presets and Apply walk no screens, and a profile ends up holding only the three duty keys Apply sets by name. The section list still holds leftover English group names that match nothing in our Hungarian shell's rail. I want the matrix to list the shell's real pages, grouped under the real rail sections in rail order, so administrators can actually grant or withhold view access page by page.

At present `MenuCatalog.Controlled` is an empty array. Its own doc comment says the result of that: Preset and Apply walk no screens, and only the three duty keys Apply sets by name reach a profile. `Sections` lists "Main", "Roll and Duty Management", "Privilege Management", "Congregation Business", "Data Management" and "Reports". None of these match the sections the shell's navigation rail shows, which are Gyülekezet, Programterv, Szántóföldi szolgálat, Területek and Nyomtatás. So the permissions matrix has nothing to show, and no row would group correctly even if it did.

The fix is to fill `Controlled` with one `MenuCatalogEntry` per controlled shell page and to replace `Sections` with the rail's section names in rail order. For the key I'm using each page's shell route ("MainPage", "Faliujsag", "Territories" and so on). The routing layer already navigates by that identifier, so whatever checks view permission can probably look up the route it is about to open with no mapping table. The routes mix English and Hungarian names. I'll keep them exactly as the shell registers them rather than tidy them, because a key that differs from the route would quietly never match. The titles are the Hungarian labels users see on the rail. I could have derived the catalog from the shell's registration at runtime, but a static list keeps the matrix order and titles explicit. The cost is that I have to keep it in step by hand.

Every entry's `Section` has to be one of the strings in `Sections`, character for character, accents included. Otherwise the matrix, which groups by section, would likely drop or orphan the entry. Some sections have only one page (Területek, Nyomtatás), and that is fine. `AdminOnly` stays an empty set, so none of these pages is treated as administrator-only. The comment below `Sections` says no column shows by default, so adding entries should not expose anything until a preset or a manual grant turns it on. Existing saved profiles only hold duty keys, so they should still load.

I still need to check a few things elsewhere. Whatever saves profiles must accept the new route keys. Any role preset that refers to the old English section names needs updating. The shell's route names need checking against these keys, for example "SpeakerAway" and "SzantofoldiOsszesito".

A test should fix three things. Every entry's `Section` appears in `Sections`. Keys are unique. The entries appear in an order consistent with `Sections`, so the matrix renders grouped. Ideally a second test checks that each key resolves to a registered shell route, which would catch a misspelt route.